The proxy setup routine leaves debugging residue behind. It stores the return value of each InternetSetOption call in a variable, then overwrites it without ever reading it. It also captures the last Win32 error into two locals that are never used. This dead code clutters the method and produces unused-variable warnings. The routine should apply the same three proxy options with no leftover scaffolding.

Right now the method fills in proxyInfo and marshals it into proxyOption. It then calls InternetSetOption three times: option 38 for the proxy, 43 for the username using optionPtr1, and 44 for the password using optionPtr2. The bool from each call goes into retVal, and each call overwrites the previous value, so only the last result survives, and nothing reads it. The errR and errI locals take Marshal.GetLastWin32Error after the username and password calls and are likewise never read. They look like remnants of stepping through in a debugger. I will drop the assignments and the two error captures and keep the three calls with their arguments and sizes as they are. The Marshal.FreeHGlobal cleanup that follows also stays as it is.

The alternative the code hints at is to actually check retVal and report the error. That would change how the method behaves, and I would need to decide what a failure should do, so it is out of scope for a cleanup. Behaviour stays identical, because the discarded values never affected control flow. Any test would only need to confirm that the proxy settings are still applied as before.